The shared lottery helper methods and the history store methods have numbered names that say nothing about what they do, such as a plain "smethod" with a number. Anyone reading the fetcher, the configuration, the history form or the tests has to jump to each definition to learn that one reads a history file and another works out the next issue. The doc comments in the fetcher repeat these opaque names too. I want every one of these methods to have a descriptive name, with all callers and comments updated. Behaviour and signatures must stay exactly as they are.

Today LotteryHelper is a static class of small utilities, all named smethod_ plus a number. smethod_41 reads the non-empty lines of a file, smethod_47 writes lines back, and smethod_59 builds the data folder path with a trailing separator. smethod_80 turns spaces or pipes into commas, smethod_285 increments the trailing number of an issue while keeping its width, and smethod_321 maps a lottery name and code to a LotteryGroup. HistoryStore has the same problem with smethod_10 (count, or -1), smethod_9 (newest lines) and smethod_7 (append the lines it does not hold yet). Only the doc comments explain any of this. Inside the helper even smethod_306 is hard to follow, because it is a chain of three numbered calls.

The fix is a rename and nothing else. Each method gets a name taken from its summary: ReadLines, WriteLines, GetDataDirectory, CopyLines, NormalizeSeparators, IsDigits, GetKeys, DecodeOpenData, GetMachineName, GetTextBetween, GetNextIssue, GetLotteryName, GetLotteryCode, FormatExpect, FormatCode, Format11X5Code, FormatPK10Code, ToLineDictionary and GetLotteryGroup. In HistoryStore they become GetCount, GetLatest and Append. One option the code offers is to keep the old numbered methods as forwarding wrappers, perhaps marked obsolete. I don't see the need: every caller I know of is in this solution, so the wrappers would only keep the noise around. Whether anything outside the solution binds to these names still needs a look, but probably nothing does.

I am deliberately not changing any signatures. GetNextIssue takes a lotteryCode it does not appear to use, and FormatExpect takes a lottery it ignores. Removing those parameters is tempting, but it would change call sites in ways a rename should not, so it belongs in a separate change. The same goes for behaviour. ReadLines still filters out blank lines. GetDataDirectory still ends in a separator, which matters because the fetcher and TestBase build paths by plain concatenation. GetCount still returns -1 when there is no store file, and the fetcher's import branch depends on that.

The callers have to move with the methods. These are OpenCodeFetcher.Initialize, the ConfigurationStatus constructor, HistoryStore.GetPath and its own methods, the history form's RefreshList and its import handler, and TestBase's cleanup and HistoryFile. Other files probably call these helpers as well, so I will search the whole solution for any remaining smethod_ calls. The doc comments in OpenCodeFetcher mention smethod_10, smethod_9 and smethod_285 by name, so they need updating too. Those comments also call the stop checker's method_0, which is being renamed to IsStopped alongside this work, so I will update that reference as well.

One risk is a clash with an existing member, or a name that reads wrongly. For example, GetKeys<T> stays generic over Dictionary<T, string>, and GetMachineName still prepends the prefix. The helper class should not already have members with these names, but the compiler will catch any overload clash.

The tests should show that the rename changed nothing. The existing suite should compile against the new names and pass as before. Worth pinning down directly are the examples the comments give: '1 2 3' and '1|2|3' normalize to '1,2,3', and '20261215009' steps to '20261215010'. Format11X5Code should pad '1,2,3,4,5' to '01,02,03,04,05'. FormatCode should drop commas only for the GPSSC and GP3D groups. GetCount should return -1 when nothing is stored. Finally, a solution-wide search should find no remaining smethod_ references to these methods.